In the time picker, typing into the hour or minute box can leave a two-character value that is out of range or carries a sign, such as an hour of 25, a minute of 75, or "-5". The box should instead hold a valid two-digit hour (00–23) or minute (00–59), with the caret still moving on after a typed digit.

Today the TextChanged-style handler only checks that the text parses as an int or is empty. An empty box becomes "00", and the comment says the assignments re-enter the handler. Nothing clamps a parsed value to the field's range, so "25" in the hour box or "75" in the minutes box stays. A signed entry like "-5" parses as an int and stays as well. Which field is being edited can only be told from txt.Name: "HourText" means a maximum of 23, and anything else is treated as minutes with a maximum of 59.

I handle this early, when the text is exactly two characters. I clamp selectpos to 0 through the maximum, format it as "00", and assign it only if it differs from the current text, so the re-entry stops. The re-entered call raises the event. Afterwards, if bFullEdit is false, I put the caret back one place from where it was, not below 0, and call MoveRigthCaret, then return so the rest of the handler does not run twice. I could clamp later, in the existing flow, but catching it before the empty-text branch keeps that branch as it is. A test should check that 24 becomes 23, that 99 in minutes becomes 59, that "-5" becomes "00", and where the caret ends up after a typed digit.